This file's using section has aliases for compiler and item interfaces that nothing in the file refers to. That adds noise and stale dependencies. Meanwhile it lacks the JALBERIO.Common.Utilities import that it needs as the compiler code is reorganized. The imports should list only what the file actually depends on.

The file's header aliases IDBField, IDBRecord and IDatabase from JALBERIO.Common.Application.Compiler, IFunctionProfile from JALBERIO.Common.Objects, and IUserItem from JALBERIO.Common.Items. As far as I can tell, none of them is used in the body. So I drop those five aliases and keep the ones still referenced: IDBTable, IDBArea, IAppObject, INetworkItem and IApplicationItem. I also add a plain using for JALBERIO.Common.Utilities, which the file needs now. Neighbouring files get the same trim of unused namespaces, and in MacroObject the Devices namespace moves from JALBERIO.FX.Common.Devices to JALBERIO.Common.Devices.

The risk is ambiguity. With JALBERIO.Common.Utilities in scope, a simple name could resolve to two types, much as MacroObject had to spell out JALBERIO.Utilities.Collections.Generics.IReadOnlyList. I'll check that the file still builds cleanly and fully qualify any clashing name. Behaviour should not change. The new CompilerFactoryTests, which produce hex streams for native and PLC objects, should still pass.